The example host program opens the library's update check, sign-in and configuration dialogs in turn, but it never shows the timing schedule dialog. Users have no sample of how to call that dialog or how to get the calculated schedule back. The example should open it last and print the result.

Today Main shows FormCfg modally and then returns, so TimingStep_calculate never appears in the walkthrough. Its constructor takes seven start times, seven output percentages, a language name and a ResourceManager. I build the times as today plus 17 + 2·i hours and the outputs as 100 − 10·i, so the sample is plain evening-to-morning data. I pass "English" and a ResourceManager built from typeof(Program), which needs using System.Resources. The result comes back through the handler delegate, and I assign a lambda that prints each T with HH:mm and its percent. Then I call ShowDialog, matching the other dialogs.

The dialog currently sets cb_location.SelectedIndex = 0 even when there is no Location.csv. That probably throws on an empty list, so it needs guarding in both places. The culture name es_ES also needs correcting to es-ES. A test should pin down that the offset and midnight are calculated from a custom zone and longitude, and that the handler receives the same times array that was passed in.